If checking the Exchange connection state throws during a polling tick, the exception escapes the timer handler. The timer is never restarted, so connection-state monitoring silently stops for the rest of the session. A failed check should be logged, and polling should continue.

Right now `_exchangeConnectionStateTimer_Elapsed` calls `IsPrimaryAccountConnectedToExchange()`. It raises `StateChanged` only when the result differs from `_connectedToExchange`, and then calls `_exchangeConnectionStateTimer.Start()` as the last statement. The timer is evidently restarted by hand each tick, probably because it is configured not to auto-reset. So any exception from the Exchange query, or from a `StateChanged` subscriber, skips the restart and ends polling for good. With a System.Timers timer the exception is also likely swallowed, so nothing shows the failure.

I'll wrap the body in try/catch/finally. The catch logs through `Logger.Log.Error` and the finally restarts the timer. I prefer this to guarding only the query call, because a throwing event handler would kill the timer the same way. After a failure `_connectedToExchange` stays at its last value, so the next good tick still detects a real transition. A test should make the check throw once and assert that the timer runs again and the error is logged.